Street-scene rows, like several other data tables, read their decimal columns with the machine's current culture. On a device set to a locale that uses a comma as the decimal separator, a cell such as "1.5" is misread or makes loading fail. This affects spacing, Y range, initial X and move speeds. The table data always uses a dot. Loading should read these numbers the same way whatever locale the player's device uses, so the game behaves identically for every region. The comments describing how the values are parsed should match the new behaviour.

Right now Init in StreetData splits the row and, for each non-empty float column, calls float.Parse with no format provider. That covers MinSpacing, MaxSpacing, MinY, MaxY, InitX, MoveSpeed and MoveSpeedY. float.Parse without a provider follows the current culture. Under a comma-decimal locale, a dot-decimal cell is either rejected or interpreted with different separator rules. The comment above the MinSpacing parse already admits this. The table content is authored with dots, so the real cause is only the choice of culture at parse time.

The most direct fix is to pass CultureInfo.InvariantCulture to each of those float.Parse calls and add the System.Globalization using. I could instead set the thread culture globally at startup. That would change formatting everywhere, including UI text that should stay localized, and it depends on startup order. Keeping the invariant provider local to the parse call is explicit and cannot be undone by something else touching the thread culture. The same pattern goes into the sibling data classes, SkillCompData, SceneCharacterData, CharacterData and StaticData, so every table reads floats the same way. Other tables probably need the same sweep.

Edge cases: empty cells are still skipped by the IsNullOrEmpty guard, so defaults stay as they were. A comma inside a value still breaks the column split, because the row is comma-separated. That is unrelated to culture, so the comment should keep saying so. Non-float columns are not part of this. ToString still concatenates floats using their default string form, which follows the current culture. Its comment has to stop claiming a round trip "under the same culture". It should say the output reads back through Init only where the current culture writes a dot. Whether ToString should also format invariantly still needs a look.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, feed Init a row with "1.5" and similar values in each float column, and assert the parsed fields equal 1.5f. The same row under en-US should give the same result, and empty cells should leave the defaults untouched.